The console host for playing the game's scenes by text command has three rough edges. First, every command prints a line, even when it has nothing to report, so the transcript fills with blank lines. Second, when a command fails, only a few kinds of failure are caught, and the message is just "bad command" plus the line. That hides the real cause, and any other exception ends the session. Third, "show OBJECT" lists only public fields, so things the engine keeps as properties never appear. These include a component's enabled flag, a toggle's isOn and a transform's position. All three should be fixed so the host is easier to use for inspection and debugging.

Today the read loop in Main prints whatever Run returns, and Run returns an empty string after a normal command that calls Engine.Frame(). The fix for the blank lines is to print the answer only when it is not empty. Run's comment says anything the command prints itself comes before the answer, so that output is unaffected. Errors are caught only when they are FormatException, IndexOutOfRangeException or ArgumentException. Anything else, such as a NullReferenceException from a missing object or one thrown inside a script method reached through click, escapes Run and kills the loop. I will catch every Exception and return "error: " plus its message. A typo'd object name or a script bug then gets reported, and the user can keep going. The cost is losing the echo of the bad line, but the user just typed it.

Fields reflects only public instance fields. Unity keeps much of the interesting state behind properties, so I will also list public instance properties. Listing them all is dangerous, because getters on Transform and others allocate, recurse into children, or throw. So I will restrict the set in two ways. For Transform I take only position and eulerAngles, which is what tests compare. For other components I skip properties declared on Component or UnityEngine.Object, since those carry gameObject, transform, name, tag and so on, which are noise or references. I also keep only value types and strings, so no object graphs get walked. Enabled comes from Behaviour, and isOn is declared on Toggle, so both survive the filter.

An edge case remains: a value-typed getter could still throw on some component. The broadened catch in Run now turns that into an error line instead of a crash. A test should check that "show" on an object with a Toggle prints isOn and enabled, that a transform shows position, and that clicking a nonexistent method reports an error rather than ending input.